On the registration form, a line entered with a registration key but no module saves without complaint and stores an empty module. A module should be required: saving such a line should show the usual required-field message and write nothing to the registration table.

Today the test for this form adds a line at the end of spread1, types NOMODULE into cKey, presses Save, and expects no message and an empty-string module in xssreg. That pins down the wrong behaviour. The form accepts the line, so a registration row with a blank module reaches the table. The fix belongs in the form's save validation. A missing module should be refused with the same required-field wording other fields use, not silently stored. The key itself is not in question here. Only the module field matters, so I will leave the key handling alone.

I am rewriting the test rather than adding one beside it, because the old expectation becomes false. It should answer "A value is required in this field." with OK. It should then check that the select returns null, meaning no row exists at all, not an empty string. The new name should say the line is refused for its module.